EventHeal has no coverage for a selected event that lies entirely inside another selected event on the same track. Healing must never cut the outer event short: the merged result should keep the outer event's full span. A regression check should pin this down.

The existing EventHeal test covers two selected events with a gap between them, 0–2 and 3–5, and expects one span of 0–5. That only checks the case where the later event ends after the earlier one. I still need to read how EventHeal works out the healed length. If it takes the last event's end as the new end, a nested event would shrink the result. Two selected clips of media 'a', 0–4 and 1–2, would then come out as 0–2 when 0–4 is right. I want the end to be the furthest end among the merged events, not the end of whichever event comes last by start time.

I am adding this as a second scenario inside the same test. It rebuilds the host with the nested pair, runs EventHeal, and asserts that Spans on the first track gives "0-4". The assertion checks the whole track, so it also catches a stray leftover event or a wrong start. If the implementation already takes the maximum end, the test still guards against a future change that breaks it.